Several test classes each carry their own private copies of the same small helpers. One runs a dev-console line through the command handlers, one counts log lines that contain a substring, and one waits for the ad error popup, checks its message and dismisses it with OK. The copies are named inconsistently: one class calls the console helper Cmd and another calls it Command. Some classes also redeclare the popup path as a constant. The helpers should live in one shared place, under one name, so every test drives the console and checks ad errors the same way.

In this test class, Cmd forwards a string to CommandHandlers.RunCommand, and Count counts entries in Log that contain a substring. ExpectError uses RunUntil to wait until the AdErrorPopup is shown, asserts the text of its Message child, then taps OK. Another test class has byte-for-byte the same three helpers plus its own AdError constant. A third class defines an internal static Command with the same body as Cmd. The duplication is not a bug today, but it lets the copies drift apart, and the two names for one action make the tests harder to read.

The shared test base already owns Logged, which scans Log in the same way, so it is the natural home. I will add a protected Count beside Logged, a protected static Command, and a protected ExpectError. Command is the better name because it reads as the thing a user types into the console, and one class already uses it. The base class then needs a using for Opencoding.CommandHandlerSystem. ExpectError in the base spells the popup path out in full, so it does not depend on any subclass constant.

In this file I will delete the three local helpers and rename every Cmd call to Command. That covers DumpPlacementIds and the whole console-argument test. The AdError constant stays here, because this class may still refer to it directly. The other test classes lose their copies as well. In the one that already used Command, dropping the internal static version simply lets calls resolve to the base. Anything outside that class that called it through the class name would break, so I should check for such callers.

Behaviour must not change. The existing tests are the check: SetBalance "2.5 1" giving 2500, SetLevel four logging "Bad value 'four'", Teleport logging "Unknown command", and SetMachine logging a missing argument should all still pass. They only need to compile against the shared members and run the same way.